When an operation is picked for a scheduled task, the selector of typical operations lists everything and shows its filter panel. The reglament editor lists only timetable operations, with no filter. The scheduled-task view model should give the selector the same timetable-only, no-filter list, so both places offer the same operations.

The view model already builds the scheduled operation from ScriptState.OperationDocuments[0], but it gives the object selector no parameters. The list of typical operations therefore opens with its default behaviour, which is probably every operation plus the filter panel. The reglament editor gets its narrower list by passing a FLAGS value and a "ПоказыватьФильтр" value. I will expose a read-only property that returns a fresh RNamedNullableValueList holding those two entries. FLAGS is ClassificationOpFlags.Timetable converted to decimal and wrapped in NumberWrapper, and the filter flag is false as a decimal. The view should bind to that property. I keep the exact parameter names so the selector reads them just as it does for the reglament editor.

Returning the base type RNamedNullableValueListBase keeps the binding loose. Building a new list on each get avoids shared mutable state. This needs using directives for System, Business.TypeManager and Core. The view still needs a look so it actually binds the selector to this property. A test should check both entries, with FLAGS equal to the Timetable value and the filter flag equal to 0.